StockBuffer carries single-letter alias methods that just forward to properly named members. Examples are a(lotId) for BackorderByName, K() for InventoryPosition, L() for NetFlowPosition and f() for GetStockReservations. Callers such as the inventory element functions use these opaque aliases, which makes the code hard to read and follow. The named members should be the only way in, with behaviour unchanged.

StockBuffer exposes several one-letter wrappers. a(lotId) returns BackorderByName(lotId), K() returns InventoryPosition(), L() returns NetFlowPosition(), and f() returns GetStockReservations(). Each has a descriptive twin on StockBuffer, so the aliases add nothing but confusion. The same goes for the cost-update loop, which drives CostUpdateIterator through A() and a() instead of MoveNext() and GetCurrent(). I'm removing these four aliases and pointing callers at the named members. The inventory element functions for Pegged.QuantityReserved, InventoryPosition, NetFlowPosition and the CurrentStockReservations list source all need to switch over. In the loop I'll call MoveNext() and GetCurrent(), assuming those are the iterator's named equivalents.

I'm leaving the other short aliases, like A(owner, lotId), e(), k(), l() and m(), alone for now. Each removal ripples into callers, and I'd rather keep this step small. Before deleting anything I still need to search the project for any other use of a, K, L or f on StockBuffer, because a missed caller breaks the build. Behaviour should be identical. NetFlowPosition still returns NaN when the nullable is empty. A test should pin down that these expression functions return the same values as before.